Some helpers in Module1 pass buffer addresses to the ygz release routine and store results from the yha allocation routine as raw 64-bit integers. These routines should deal in real pointers instead, and every caller needs to keep compiling and behave exactly as before.

Today the first field of an msclr.interop.details.oo object holds the buffer address as a long. sxi hands that long straight to ygz. sxj writes yha(_size) directly into the field. The routine near line 1098 reads the field as a ulong and calls ygz only when it is nonzero. This only works while ygz takes an integer and yha returns one. I am retyping ygz to take void* and yha to return void*, which probably happens elsewhere, so these callers need explicit conversions. C# will not implicitly convert a long or ulong to a pointer, or a pointer to a long.

I would rather add explicit casts at each call site than retype the stored field. The field is read through *(long*)obj, and other code probably reads it the same way, so changing its layout would spread much further. The cast keeps the bit pattern unchanged, so the zero check before freeing still compares the same value. Other callers of ygz and yha still need a look for the same fix. A test should confirm that sxj stores the returned address unchanged, and that sxi and the zero-guarded release pass that same address back to ygz.